Some parameter and local variable names in the camera-control wrapper do not describe what they hold. ChangeUIMode takes a Mode value but calls it "modeName", as if it were a string. GetBootLogoReference keeps the boot-logo property handle in a variable called "user". Readers and maintainers are misled by these names. They should be renamed to say what they are, with no change in behaviour.

Both ChangeUIMode overloads take a Mode enum value and cast it to int before passing it to PropertyACS.SetIntSync or SetIntAsync. The parameter is named "modeName", which suggests a string rather than the value itself. Renaming it to "mode" fits what it is. In GetBootLogoReference, the handle returned by ACS_Legacy_Remote_FireCameraControl_userBootLogo is held in "user". It is really the boot-logo property handle, which is then passed to PropertyImport.ACS_Property_FileReference_getSync. "bootLogoProperty" states that plainly. Other wrappers are getting the same treatment, such as the onReceived-to-onCompletion renames in the image-parameter setters, so this fits a wider naming cleanup.

These are pure renames. Every call, cast, argument order and the error check stay exactly as they are. For the overloads, the parameter name becomes part of the signature for anyone using named arguments. The methods are internal, but I still need to search the project for callers that pass "modeName:" and update them. Beyond that, there is no behaviour to test. Building and running the existing tests is enough to confirm nothing shifts.